Tracks should carry their own mood and weather. Right now a race looks the same everywhere. The Ice track should race at night, with headlights on and the sun dimmed to the night setting. It should also have falling snow that follows the camera. The snow should go away when the player turns the Weather setting off. A chaos storm such as a blizzard should still show its own snow, because it is gameplay and not decoration. This gives tracks their own identity without taking player choice away.

The end-to-end driving test builds a race with one opponent and powerups off on whatever track is the default. It checks keyboard driving, drifting into a drift boost, respawning and camera cycling. Nothing in it touches lighting or atmosphere, so a per-track mood has no coverage. I set QuickRaceConfig.TrackId to "Ice" so the race loads a track that asks for night and snow. The driving steps still have to work on that surface, and probably will, but that needs checking.

The behaviour is probably split across a TrackLighting component and a TrackAtmosphere component. TrackLighting picks a mood by TimeOfDay and exposes CurrentTimeOfDay and HeadlightsOn. The sun's intensity should match the sunIntensity of the Night entry in its moods, so the test compares against that entry rather than a hard-coded number. TrackAtmosphere holds a ParticleSystem child and keeps itself near the main camera. I bound that distance by twice its ahead offset, since the exact position trails the camera by a frame. The Weather toggle must act through GameSettings.ApplyAll. I read it as destroying the ambient particle child, not just pausing it, so the test asserts the child is gone.

The tricky edge is the chaos storm. GlobalChaos.StartWeather(5f, 0) should still create its own "Snow" particle system under a "Storm_BLIZZARD" object after Weather is off. So turning the setting off must not block storm effects. The test starts the storm after the toggle and advances one Engine.Frame before checking both outcomes.